The announcement rows built in code bind to names the row data no longer has. The button looks for AbrirAnuncioCommand on the list's owner, the body reads Texto, and the history header reads Utilizador. The rows now show the NordeRio calculations, so the button, the description and the author come up empty or do nothing. The bindings should match the current calculation and history models again.

These row templates bind every value by property name through Avalonia string Bindings. A misspelled or out-of-date name fails silently: the text stays blank or the button has no command. Right now the "Abrir ↗" button takes its command from "DataContext.AbrirAnuncioCommand" on the nearest ItemsControl ancestor. The wrapped body text binds to "Texto", and the history header run binds to "Utilizador". The card now lists calculations (the ItemsControl bound to "Calculos" with CalculoOnline items), so I expect the view model exposes AbrirCalculoCommand and each item carries Descricao. History entries carry Autor, which the sibling templates' header comment already lists alongside Quando and Texto. I keep the RelativeSource FindAncestor approach and the empty parameter binding that hands the whole item to the command. Only the names change, and I update the comment that names the command.

I should confirm on MainViewModel that AbrirCalculoCommand exists and takes the item as its parameter, and confirm that CalculoOnline really exposes Descricao. Silent binding failures are hard to spot, so a test, or at least a run with binding diagnostics, should confirm three things: the button's Command resolves to something other than null, the description text is filled in, and the history header shows the author. Compiled bindings would catch this kind of error at build time, but that is a larger change than renaming the names.